The image editor in ImageUploader has three problems. Setting MaxLength or the ShowResizePer option before any image is loaded tries to rebuild a preview that does not exist. Once the user crops, pen strokes drawn on the preview land in the wrong place on the pen layer, offset by the crop's top-left corner. Loading another image into the same editor never releases the previous bitmaps, and disposing the editor does not release the preview either. Settings should be safe to change at any time, strokes should land where they are drawn, and memory should not grow with each image loaded.

Both setters, MaxLength and the per-setting behind _showResizePer, store the value and then call UpdatePreviewWithResize unconditionally. The comments say a new limit rebuilds the bitmap and fires RefreshImageWithResize. Before originalImage exists there is nothing to rebuild, and that path probably fails. I'll guard both calls with an originalImage null check. The load path already writes _maxLength directly and rebuilds once through ClearTriming, so nothing is lost by skipping the rebuild early.

The offset bug is in getOriginalPointFromShowSize. It divides the preview point by getShowPer and truncates, which gives the position inside the cropped picture. The pen layer, however, has the size of the whole original, so the point also needs trimingArea.X and trimingArea.Y added. Its Japanese summary currently says "coordinates on the trimmed image". I'll update that, and the comment where start and end points are mapped, so they say the crop origin is added. Fixing the helper is better than adjusting at each caller because every stroke path goes through it. With no crop the origin is presumably (0, 0), so the uncropped 0.5 case still maps (100, 40) to (200, 80). I should check that trimingArea is always set before drawing can start, and that any callers which already add the crop origin themselves are not now shifting twice.

For the leak, the load method replaces originalImage without freeing the old one. I'll call Dispose() at the start of loading, after the path is stored and before the new bitmap is read. Dispose currently frees _penGraphic and penImage. I'll extend it to showImageGraphic and ShowImage so the preview is released as well. I still need to confirm that Dispose also frees originalImage. Because it may now run more than once on the same instance, disposing objects that were already disposed has to be harmless.

Tests should cover three things. Setting MaxLength and ShowResizePer on a fresh instance must not throw. After a crop at (x, y), a stroke drawn at preview point p must land on the pen layer at p divided by the show factor, plus (x, y). Loading twice must leave the first image's bitmaps disposed.